The configuration selector controls for digital inputs and external devices still live in the old BranoLio namespace and read their label text from BranoLio's resource strings. They also type the controller's configuration object as the old IonAPIConfiguration. Newer configuration panels, such as the network IPv4 and privacy mask panels, already use the SilverIon namespace and resources and work against UIController_Config. Bring these selectors into line so they compile against the same namespace, strings and configuration type as the rest of the SilverIon UI. Their behaviour must stay as it is today.

ConfigDigitalInputSelect is declared in namespace BranoLio. Every user-facing string it sets comes from BranoLio.Resources.Strings: the CFG_SECTION_IO_IN_SELECT label, VIDEO_INPUT_NONE for the one-token pin name, the DIGITAL_BOARD0_INPUTX and DIGITAL_BOARDY_INPUTX format strings, and CFG_SECTION_IO_IN_SELECT_ALL for the "all" combo entry. In its constructor it takes UIController.GetInstance().Configuration into a local typed IonAPIConfiguration, only to subscribe to ConfigParamsRetrieved. The new panels in this area declare namespace SilverIon, use SilverIon.Resources, and type that same Configuration property as UIController_Config. So the old declarations no longer line up with the rest of the project.

The fix is a rename and nothing more. I move the class into SilverIon and point each fully qualified Strings reference at SilverIon.Resources.Strings. I also change the local to UIController_Config so it matches what Configuration returns now. I keep the fully qualified form rather than adding a using directive, unlike the new panels. That keeps every line a plain substitution with no risk of a name clash. The partial class has XAML behind it, so the x:Class attribute probably has to move to SilverIon too. Otherwise the generated half lands in a different namespace and InitializeComponent is not found. I still need to check that.

Nothing about the logic changes. The filtering by token in Configuration_ConfigParamsRetrieved stays, and so does the pin-name parsing by token count. The "inputpin_*:*" tag stays, which has to keep matching what RemoveComponentContext expects. ConfigExternalDeviceSelect gets the same treatment, with its CFG_SECTION_EXTERNALDEVICES and ALL_DEVICES strings and "device:*" tag unchanged. The SilverIon resource file has to define every key these controls use. Any caller still naming BranoLio.ConfigDigitalInputSelect or BranoLio.ConfigExternalDeviceSelect will probably need updating.

The build itself is the main check. Past that, a test should confirm that a pin name with one separator still shows the board-0 format, and a pin name with two separators shows the board-Y format and looks up "device:N.name". The "all" entry should appear only when the option is on and more than one pin exists. Each label should resolve to a non-empty string from the new resources.